The P05 PDF test extracts the first page's text twice, once for the "(LL-P05)" check and again for the "( X)" tick count. The double extraction is wasted work and lets the two assertions read separate copies. Extract the page once and check both against the same text.

In this test, after `GenerateP5PDF` produces the document, I call `FirstPage(p05)` once for the `Assert.Contains("(LL-P05)", ...)` check and again for the regex count of `\( X\)`. Each call probably reopens the PDF and extracts text, so the work is done twice. Both assertions are meant to describe the same first page, and two reads leave room for them to disagree. I'll keep the result in a local, `p05Page`, and have the containment check and the `Regex.Matches` count both use it.

Inlining the call in one assertion and caching it for the other would still be inconsistent, so one variable serves both. The expectations stay the same: the LL-P05 marker is present, and the formal-drawings box is ticked exactly once when there are two attachments and one is a drawing. The later assertions on `%%EOF` and the `documentURL` prefix read the file or the response, not the page text, so they need no change.